In the payments grid, the exchange rate (TC) does not follow the chosen currency reliably. When a currency is edited in the grid, the rate next to it is not refreshed. When the currency catalogue has more than a few entries, currencies further down the list never get their rate filled in. New rows may also come up without the default currency or payment method. Once a company has more than a handful of currencies or payment methods, the converted amounts come out wrong. The rate and the defaults should always match the currency or payment method in the row, whatever the catalogue's size.

ArrayMonedas and ArrayFormasPago are laid out as [field, row]. For currencies, field 0 is the code, 1 the description and 2 the exchange rate. Every lookup here finds a row with FunctionStatic.SeekElementArray and then checks the returned index against GetLength(0). That is the number of fields, not the number of rows, so the check is simply the wrong dimension. A currency whose row index lies past the field count is treated as missing, and its rate never reaches TC. The same applies to the default code "1" for new rows in both arrays. Two of the checks use `<=`, which lets an index equal to the field count through to GetValue. I would still need to look at what SeekElementArray returns when nothing matches, to be sure a miss cannot slip past.

There is a second fault in the handler for column 2. It reads the Moneda cell and searches field 0, the code. But new rows fill Moneda with GetValue(1, Index), which is the description, so the cell holds a description. Searching codes for it will probably never match, and TC stays stale after an edit. That lookup should search field 1 instead. The lookup that uses oItemData.CodeItem really does have a code, so it stays on field 0.

The fix is to bound every check with `index < GetLength(1)`, the row count, in all four places. I prefer that to tightening `<=` into `<` on the current dimension, which would still compare against the wrong axis. The same upper bound also keeps a "not found" result equal to the row count from being dereferenced. A test should use a catalogue with more currencies than fields, such as the extra currencies codes 2 to 5 in the test data. It should then check three things: picking a later currency sets its rate, editing the Moneda column refreshes TC, and new rows get the code-"1" currency and payment method.